The Jornada report test (menu item 8) for November 2026 only checks that CPA_REL_JORNADA gets no rows for the two test people. With the current data, the day person's 4/11 ends exactly 2h after the schedule, so nothing is over the limit. The case where a day does go past the 2h margin, and the stored excess, is never checked. The test should also produce one such day and check the exact row. Separately, the collaborator-selection step in the other test should confirm that exactly two people end up selected.

Today JornadaDasDuasPessoas runs the processing, opens menu 8, prints, and then checks the record's selection formula, the period formula and NroPosLot = 17. It also asserts that CPA_REL_JORNADA holds nothing for Dia or Noite. The comment explains why: the day person's 4/11 leaves 2h after the schedule, which is not more than 2h, and the night shift ends on time. So the test only proves the report stays quiet. A wrong cutoff, or a wrong value for the excess, would go unnoticed.

I want a real row without building a new set of punches. The simplest lever is the schedule. H17D's Turno2Fim is 1020 minutes, 17:00. If I move it to 960, 16:00, the same 19:00 exit becomes 3h past the schedule. I do the update after Ajuda("Processa") and before opening the report. The point is to leave the processed punches as they are while the report checks them against the shorter schedule. I expect the report reads the schedule at print time, but I still need to confirm that this update is what drives the result. I restore 1020 in the Finally block next to the apaga cleanup, so a failing print does not leave the changed schedule behind for the other tests.

The expected row is 17001:202611:4:4:08:00:19:00:01:00=00:00. That is CodPessoa, Competencia, Indice, the day, HoraInicio, HoraPonto, Excesso and Jornada. It pins down several things: only the day person appears; Indice is 4; the start is 08:00 and the exit 19:00; Excesso is 01:00, the hour beyond the 2h margin, not the full 3h; and Jornada is zero because no rest between worked days is short. The night person stays out, since that shift still ends on time. The boundary matters. Exactly 2h must still produce nothing, which is what the old data covered. The new data covers the case just past that boundary.

The comment has to change to match. It should say the schedule end is moved after processing, that only 4/11 passes the 2h margin, and that the report stores the hour beyond it. It should also stop listing the grouping among the record's contents, because the assertions only check the period and the lotação width.

In the earlier report test, the loop selects lstColab entries whose last eight characters match Dia or Noite. If the list format changes, that match could quietly select nobody, and later assertions would then fail for an unclear reason. So I assert that SelCount is 2 right after the loop, before optQbr(3) is set, so that failure points at the selection itself.